Seconding a vote doesn't work as viewers expect. Seconding currently replays a command as the seconder's own, and naming a viewer replays whatever that viewer last voted for, even if it is long stale. The second never adds to the tally of the vote in progress. A second should back the vote that is currently pending. Naming a viewer should work only while their vote is that pending one. Otherwise the second should fail, so that old commands can't be revived and the count reflects real support.

Today `Seconded` starts from `mostRecentVote`. If a viewer is named, it replaces that with the named viewer's entry in `lastVotes`, a dictionary that `AddVote` fills with every non-seconded voter's latest command. It reports "Nothing To Second" when it finds nothing, then re-parses the command as the seconder's own. Because any viewer's last vote stays in `lastVotes` indefinitely, a name can bring back a command that is no longer being voted on. And because `AddVote` is never called with the seconding user, the second never counts toward the pending vote's tally.

I want seconding tied to the single pending vote. It fails if `mostRecentVote` is null. It also fails if a name is given that, after trimming any leading '@' characters, does not `match` `mostRecentUserToVote`. Otherwise I call `AddVote(mostRecentVote, user, true)` so the second is actually counted. Passing true should keep the seconder from becoming `mostRecentUserToVote`, since that assignment sits under `!seconded`. If `AddVote` rejects the vote, seconding fails too. Only after that do I re-parse `mostRecentVote` as the user's own command. That way a vote made between rounds also registers them on the voting screen.

With this, `lastVotes` has no reader left, so I drop the field and its write in `AddVote`. The no-vote and wrong-name cases return `InterpreterState.FAIL` directly instead of going through `Error`. Whatever feedback `AddVote` gives on rejection still needs a look. Tests should check these cases:
- seconding with no pending vote fails;
- naming a viewer who isn't the most recent voter fails;
- "@name" is accepted;
- a valid second raises the tally without changing `mostRecentUserToVote`.